Two tests, the one for EditDirectShapeCmd and the one for CreateGeometryReportCmd, each build their own scratch directory under the system temp path, with a hand-made prefix and a GUID. This duplicates how the rest of the test class gets temporary folders and scatters naming conventions. Both tests should get their scratch directories the same way the other tests do, so temp-folder handling stays in one place and stays consistent. Test behaviour must not change.

Right now EditDirectShapeCmdEditsTheShapeInAFamilyAndTakesTheEditBack calls Directory.CreateDirectory on Path.GetTempPath() joined with "six_templates_" plus a Guid, and the geometry report test does the same with "six_report_". Each test picks its own prefix and repeats the GUID logic. The test class probably already has a shared way to make a uniquely named scratch folder, most likely a folder helper that takes a short label. These two tests should use it instead of their own copies, so any later change to naming or cleanup happens in one place.

The plan is to replace each inline call with folder("templates") and folder("report"). The templates test only needs the returned path, so it changes in one spot. The report test has a catch: it stores its directory in a local variable called folder. That local would shadow the helper in the same method, so calling folder("report") while declaring a local with that name won't work cleanly. I'll rename the local to dir and update both places that use it: the Document's PathName, built as dir joined with "Bridge.rvt", and the read of "Bridge_3D-View.dat" from the same directory. The report has to land beside the document, so both paths must use the same directory.

Nothing the tests assert changes. The template file "Metric Generic Model.rft" is still written into the templates folder. The report test still checks the category line, the curve geometry line and the solid volume line. The one thing I still need to confirm is that the helper returns a full path to a directory that already exists and is unique for each call. That is what the old code guaranteed, and both tests need it.